This file, like several others, has using directives for namespaces that nothing in the build defines any more, so it fails to compile. Those dangling imports need to stop breaking the build, while the imports that still resolve keep working.

The file's header imports several namespaces that no part of the current build provides: WorkBook.Client.Common.MessageBus, WorkBook.Client.Server, WorkBook.Client.UserSession, WorkBook.Client.Views.FinanceAdministration.Annually, WorkBook.Server.Services.CustomerManager and WorkBook.Server.Services.FinanceAdministrator.InvoiceManagement. A using directive for a namespace that does not exist is a compile error, so the whole file fails even if nothing in its body needs those namespaces. The other imports, such as WorkBook.Client.Common, WorkBook.Client.Helper, WorkBook.Server.BusinessLogic and WorkBook.Server.Services.FinanceAdministrator, still resolve, so they stay as they are.

I could delete the dead lines, but I would rather comment each one out with a short note that its namespace is held by no part. That keeps a visible record of what the file used to pull in, in case those parts come back. The same treatment goes into the other files that carry dead imports, so the header style matches across them. One risk remains: if the body of this file refers to a type from one of these namespaces, it will still not compile, so the body still needs a look. The check for this change is a clean build of this file with no unresolved-namespace errors.